Some local variables in the tag-source code have misleading names. One is `intent`, which holds the "(x,y,z)" size text. Another is `len`, which is a loop index over structure pieces. They should be renamed so the code says what it does and stays easy to maintain. Behaviour must not change.

In the constructor that parses a name with a trailing size list, the text between the parentheses is pulled out with Substring into a local called `intent`. It is then split on commas into `strSizes`. The name suggests nothing about sizes. Further down, the loop over `aStructure` (the dotted pieces of the last folder) runs up to `lastStructure`, and it calls its counter `len`. That reads like a length rather than an index. It is confusing next to `aStructure.Length`, and more so next to the comment about empty pieces from "s..m" being skipped. I will rename them to `sizesText` and `iStructure`. These follow the `iX` and `strX` style already nearby.

This is a pure rename. The Substring bounds, the `< lastStructure` condition, the empty-string check and the FindChild calls all stay exactly as they are. Related renames in other files (`arrayTag`, `originalSourceName`, `indexPosition`) are done in the same spirit. Existing tests covering size parsing and structure lookup should pass untouched, and no new test is needed.